The flow-definition list can only be narrowed by unit, name and type. The existing three-argument DoGetFlowDatas already hands off to a six-argument form that does not exist, so it cannot work. Callers also need to filter definitions by subsystem, business code and document type, with empty criteria ignored, so each screen lists only the flows that belong to it.

Today the three-argument DoGetFlowDatas forwards to a DoGetFlowDatas taking three extra nulls, but that overload is missing, so the convenience method has nothing to call. I'll write the six-argument version. The unit code is always compared, with plain equality. Every other criterion joins only when it is non-empty. Name uses Contains so a partial title still matches. Type, subsystem, business code and document type are exact matches. I'll build the predicate with SqlExpression and AndAlso, the same way GetStayFlow builds its optional conditions, rather than writing raw SQL or one fixed Where with null checks inside. Empty arguments then simply leave their clause out. The select returns the columns a list needs: Id, Code, Name, Dntype, DocumentType, RunnerName, CodeVersion, SubSystemId, BusinessCode and UpdateTime. Rows are ordered by Name.

Other lookups such as GetSender compare unit codes through EqualsHosCode. I still need to check whether plain equality on hosCode is right here. Callers that want the new filters also have to pass them, and that needs a look. A test should use Db.SaveDefinition to create definitions in H1. It should check that the three-argument call and the six-argument call with nulls return the same rows. It should also check that each extra filter narrows the result, that a partial name matches, and that the order follows Name.